The code that saves and loads the calibration test settings names its local for the "Settings" XML element `nodeSniffSettings`. That name says nothing about calibration or settings, so it misleads anyone reading the save and load paths. Other UI files have the same kind of unclear local names. The locals should be renamed to say what they hold. The stored XML must stay exactly as it is, so existing settings files keep loading and newly saved files stay readable. Nothing the user sees should change.

The save method builds an `RData` root and appends a "Settings" element that carries a `FileVersion` attribute. Under it go the `Diameter`, `TipOffset` and `FormError` children, each with nominal and tolerance attributes, and the tip offset arrays are written with an element count of 3. The load method finds the first element named "Settings", reads `FileVersion` (defaulting to 0 when missing), and then reads the same three children back into the member fields. In both methods the local holding the "Settings" element is called `nodeSniffSettings`. The meaning of "Sniff" is unclear and nothing in the calibration settings relates to it, so the name is the whole problem. It hides the fact that this is simply the settings node that every child hangs from.

I'll rename it to `settingsNode` at every use in both methods. That covers the create-and-append, the `FileVersion` attribute and the three `AddElement` calls on the save side. On the load side it covers the null initialisation, the assignment inside the loop, the `FileVersion` read, the three `GetElement` calls, and the comment that names the variable when it describes what happens with no "Settings" element. Other files in this cleanup get similar treatment: `parentastub`, `log5Begin`, `orintor`, `induceVeload` and `elegent` become names that describe what they hold. Each of these is a local, so none of them reaches past its own method.

There are other odd spellings nearby that I could fix at the same time. The on-disk attribute is "Norminal", and there are fields such as `m_DiameterTorlerance` and `m_FormErrorNorminal`. I'm leaving all of them alone. The comment in the save method says plainly that "Norminal" is the stored format and has to match what `LoadFile` reads, so correcting it would break files that already exist. The member fields may be used elsewhere in the class or outside it, and I haven't checked those uses yet, so renaming them is a wider change than this one. `nodeSubSubSettings` is clumsy too, but it is at least accurate, so it stays. Keeping this to locals only means the change cannot touch behaviour.

The edge cases are the existing ones, and they are unaffected. If there is no "Settings" element, `settingsNode` stays null and the outcome depends on how `XMLUtilities` handles a null parent, just as it does now. The loop's check of `element.Name == "Settings"` repeats what `GetElementsByTagName` already guarantees. It is harmless, though, and changing it would mix a logic edit into a pure rename. The unchecked read results and the reliance on three-element arrays for the tip offset also stay as they are.

Nothing else should need to change. The variable is declared separately in each method, so no other code refers to it. I'll still search the project for any remaining `nodeSniffSettings` text, for example in comments, so no stale mention is left behind. The element and attribute strings, "Settings", "FileVersion", "Diameter", "TipOffset", "FormError", "Norminal", "Nominal" and "Tolerance", stay exactly as they are.

The test should pin down that the stored format is unchanged. Save a known set of diameter, form error and tip offset values, then check the resulting XML element and attribute names against the current output. Load that file back and confirm every field round-trips, including all three components of each tip offset array. Loading an existing settings file should also still give the same values. Beyond that, a clean build is the main evidence that every use of the old name was caught.